The Y axis class has several defects. Building an axis with no owner view throws a null reference exception, even though other constructors accept a null owner. Measuring an axis that has no title or no units object also throws. On a logarithmic axis, the computed upper bound of the visible range is wrong, so the range comes out off. Re-assigning the same title or units object passes the title to itself as its owner, not the axis, which leaves ownership broken. All four should be fixed so an axis can be built, measured and re-titled without crashing or going wrong.

The two-argument constructor takes an owner and an attachToView flag. It stores the owner in mtxij, then reads owner.m_listYAxes with no null check. After Construct(), if attachToView is true, it calls mtxij.m_listYAxes.Add(this). A null owner therefore crashes at the first read. With attachToView set, it would crash again at the Add. I'll guard both places: skip the clearing loop when owner is null, and attach only when mtxij is non-null. The axis is still fully built through Construct() either way.

In the measuring code, MeasureTitle already receives m_title and m_units, and it probably copes with null. The alignment lines right after it read m_enumHorizAlign directly, though, so they crash. When there is no title, I'll keep the current titleAlignment value. When there are no units, I'll fall back to Alignment.BeforeAxis. I'm not adding early returns, because the distance and size bookkeeping in this method should still run with empty values. The WinForms axis has the same pattern and falls back to Alignment.Center, so both need the same guard.

In the logarithmic range code, mucsh is m_dLogBase raised to logValue, but mucsi uses mucrm + range. The lower bound has just been adjusted into logValue, so the upper bound must build on logValue as well. Otherwise the span no longer equals range once the lower end has moved. The code after this point pushes an inverted or empty result apart by cdMinRange, and that step should still work on the corrected pair.

The two property-changed handlers for the title and units call muegn with the title object itself. The intent is to re-seat the title under its axis, so the argument must be axisY. The other WPF axis file has the same self-owner mistake in SetSubNodeOwners and the same null-owner constructor, so I'll fix it in parallel.

Tests should cover several cases. Building with a null owner should work with attachToView both true and false. Measuring with a null title and a null units object should not throw. On a log axis, the upper over the lower bound should equal the base raised to the range after the lower bound has been adjusted. Re-setting the same title should leave the axis as its owner.